The security list helpers in the business module can throw a NullReferenceException when the A-share or Hong Kong stock lists have not been loaded yet. Also, sorting values that contain NaN gives inconsistent results. Combining or enumerating the lists should tolerate missing data, and the comparison should treat two NaNs as equal. That keeps sorting stable and callers working during startup.

Today the comparer returns 1 whenever value1 is NaN, even when value2 is also NaN. So compare(NaN, NaN) says "greater" in both directions. That breaks the contract a sort relies on and can make List.Sort throw or order things unpredictably. Returning 0 when both are NaN fixes it, and NaN still sorts after real numbers. In get_stock_list, the cached stock_securites is read outside the lock, while the combining code reads it under _async. I want that check-and-return to happen inside the same lock. I don't hold the lock across the await for the data-center request, which is not allowed in a lock and would block other callers.

The combining method calls AddRange on stock_securites and stock_hk_securites directly. AddRange throws if a list is still null, for example when a load failed or a list was never set. Guarding each one keeps the result as a partial list instead of failing. The foreach over stock_hk_securites gets the same treatment with an empty fallback. Tests should cover NaN/NaN returning 0 and both lists being null giving an empty result without throwing.